Nothing checks what happens after the debug menu's ADD SHIP is used. The ship it stores should be one the game's master data knows, so the next start should go home and not fail. A test should catch it if that ever regresses.

The tests here drive the game through a PlayerRun, and a PlayWith under DebugBuild can walk the debug menu by GUI commands. I want a test that goes through "gui Debug", "gui SIM" and "gui ADD SHIP", then starts the game again with a plain "show". If ADD SHIP stored a ship the master data lacks, that next start would probably throw while loading the player's data and never reach the home scene. So the test pins two things on the "show" run: the second output line reports "scene: sim", and the first holds no "Exception".

I keep it as a full playthrough instead of calling whatever ADD SHIP uses underneath. The failure I care about is the round trip through saved data and a fresh start, and only a real second start shows that. It sits beside the other debug-menu tests and needs no change elsewhere, though I still need to confirm "scene: sim" is what home reports in this build.